Every admin-only endpoint in the web API gates access by comparing SignedAccount.Authority against a bare number, either "< 1" or "> 0". It is not obvious what level these checks require, the two spellings read as different rules, and any change to the set of levels means hunting down each literal. Every check should instead read as "must be at least administrator," in one consistent form across the controllers. Who gets in or gets refused must stay exactly as it is now.

In this controller each action, whether a filtered list, the full list via ApiHandler.AllProviders, a lookup by no, a create with name and aeTitle, an update, or a delete, begins with "if (SignedAccount.Authority < 1)" and throws ReturnStatusCodeException with HttpStatusCode.Unauthorized. The number 1 stands for the administrator level, but nothing in the code says so. In other controllers the same rule is sometimes written as "> 0". That covers the admin paths in account lookup and AllAccounts.

I will compare against the named level Authority.Admin. Denials become "< Authority.Admin" and grants become ">= Authority.Admin". That keeps the current behaviour only if Authority.Admin equals 1 and the comparison works the way the integer one does. That could be through an enum that Account.Authority is typed as, or through a constant. I still need to confirm which, and that the value is 1. If Authority becomes an enum, code that assigns it or compares it to integers elsewhere also needs a look. That includes the account update path, which compares authority.Value with item.Authority. Where a check mixes in an ownership test, such as "Authority < 1 && SignedAccount.Id.ToLower() != id.ToLower()", only the level part changes and the rest stays as written.

This controller, and the server-status, send-setting, study, upload and account controllers, all get the same substitution so that no bare literal is left behind. Tests should confirm the following for each endpoint. An account at level 0 still gets Unauthorized. An admin still passes. A level-0 user can still read and edit their own account but not change their own authority.